In the component code, two local variables have misleading names. A count of scales with an open conduit valve is called `currentState`, and a count of sections that are discharging is called `currentDischargeStatus`. Rename them so each name says what is counted. This is for readers only, and behaviour must stay exactly the same.

The first check counts the non-null entries in `HostScales` that have any true value in `ConduitStateValues`. It returns true when that count is above zero, which the comment reads as "batching in progress". The second check counts the entries in `SectionDischarges` whose status is `SectionDischargeEnum.Discharging` and sets `Result` when the count is positive. Both variables are integer counts, but their names suggest a state or status value. A reader could easily mistake them for a flag or an enum. I'm renaming them to `meteringScaleCount` and `dischargingSectionCount`.

I'm not rewriting the checks with `Any` here, although the "count greater than zero" pattern suggests it. The goal is a rename with no change to logic, and keeping the current expressions makes that easy to verify. The same naming clean-up is happening in the neighbouring component files, such as `IfAuto` and the `BucketOKFlag` dictionaries. These variables are locals, so nothing outside each method is affected. Existing tests should pass unchanged. If a test is worth pinning, it should check that these properties return true exactly when at least one scale valve is open, or when one section is discharging.